On the service side, a superannuation expense payroll category exposes little beyond what any payroll category has, so its calculation basis is not available there. The super rate change needs to check whether an expense category is calculated on Salary, and service code should be able to treat these categories like other superannuation categories.

Right now ISAPISuperannuationExpensePayrollCategory only combines ISuperannuationExpensePayrollCategory and ICloneable. That public interface extends IPayrollCategory and carries only Id, so service code cannot get from it how the amount is worked out. I am moving the public interface onto ISuperannuationPayrollCategory and the entity onto SuperannuationPayrollCategoryBase. The service interface will then also extend ISAPISuperannuationPayrollCategory.

The public ContributionBasis is an ExpensePayrollCategoryContributionBasis. The super rate change, though, compares against SuperannuationCalculationBasis.Salary. I will re-declare ContributionBasis with `new` as a read-only SuperannuationCalculationBasis. The entity implements it explicitly by returning CalculationBasis, so callers comparing with Salary keep using the same name. I chose this over converting between the two enums. The risk is that the same name gives a different type depending on the static type of the reference, so I will document it.

SuperannuationCalculationBasis also gives PayrollCategory and Percentage the same value, 0. A test should check that reading through the service interface returns CalculationBasis, for example Salary. It should also check that the public ContributionBasis keeps its own value.